The UFO control screen does not really support Realtek hardware. At startup it always switches to the JieLi setup, even when the phone is on a Realtek Wi‑Fi network. The Realtek SSID match also fails on some capitalizations of the network name. Once a controller has been created, a later change of network never replaces it with the other kind. The screen should detect Realtek correctly and drive it with its own controller and video view. It should swap cleanly when the hardware changes, and it should leave no button listeners behind when it is destroyed. The same problems affect the other control screens.

Right now `protocolController` is declared as `UFO_SYSAREN_Controller`, and that type is used in both branches of `SwitchHardware`. The Realtek branch instantiates `realtekprotocolObj` but asks it for a `UFO_SYSAREN_Controller` component. That is the wrong type for the Realtek prefab, so the joystick and recording wiring probably goes to nothing. On top of that, `Start` calls `SwitchHardware(HardwardType.JieLi)` no matter what `DetectHardware` returned, and then `Connect(hardware)` uses the real value. A Realtek connection therefore ends up paired with a JieLi protocol object.

Detection has its own small bug. It lowercases `realtekWifiName` but not the SSID, so an SSID with uppercase letters in the prefix never matches. I'll lowercase both sides in the `StartsWith` check.

The cleanest fix is to type the field as the common `ProtocolController` base and let each branch create its concrete controller. The JieLi branch makes a `UFO_SYSAREN_Controller` and the Realtek branch makes a `Realtek_SYSAREN_Controller`. The shared assignments at the end (`littleDrone`, `dataClient`, `returnButton`) then go through the base type. I still need to confirm that both classes derive from `ProtocolController` and that the base exposes those members along with the joysticks and `recodingGroup`. `lockButton` and `OnLockButtonClick` belong only to the JieLi controller. The lock listener and that one assignment will check the type and cast, and with a Realtek controller the lock button will do nothing.

The other option is to keep the `== null` guards and only fix the component type. I'm rejecting that because the screen reacts to network changes. If the user moves from a JieLi network to a Realtek one, the old controller stays in place forever. So each branch will check whether the current controller is already the right kind. If it isn't, the branch tears down the other kind first. Coming from Realtek, it destroys the `rtPlayControl` object and the controller, then sets `dataClient.pause` back to false. Coming from JieLi, it destroys both objects, sets the controller's `pause`, and pauses `dataClient`. The JieLi teardown writes `pause` on the controller after calling `Destroy`. That works because Unity defers destruction to the end of the frame, but I should still check whether this ordering really stops that controller's work.

The Realtek controller also needs more wiring than it gets now. It needs `usedTimeText` and `realtekWifiName`, and its `rtPlayControl` has to point at the `RealtekRTPlayControl` on the view object the branch creates. That view needs `fpsText` and `delayText`. In `Start`, the startup switch should follow the detected type when it is Realtek and fall back to JieLi otherwise.

`OnDestroy` currently removes only the notification observer and the network-state listener. I'll also clear `onClick` on every button this screen wires. `returnButton` may not be assigned, so it gets a null check, while the others are assumed to be set in the scene. The same startup switch, case fix, teardown and listener cleanup apply to the other control controllers.

For testing, I'd pin down four things. Starting on a Realtek SSID with mixed-case letters should detect Realtek and create exactly one Realtek controller with its view. Going from JieLi to Realtek and back should leave exactly one controller and one video view, with `dataClient.pause` matching the active hardware. The lock button should act only when the JieLi controller is active. After the scene unloads, no button should keep listeners.